The calculator misbehaves around negative numbers and the memory keys. Typing a digit after +/- does arithmetic on the negative value, so "5 +/- 3" does not show -53. After a memory key, a later digit can wrongly replace the number being typed. MR on an empty calculation shows nothing. Typed input should build numbers exactly as a user expects.

Today a digit typed onto a NUM extends it arithmetically, as Convert.ToDouble(value) * 10 + digit. That works for positive numbers, but for -5 it yields -50 + 3 = -47 instead of -53. I'll extend the number's text instead, so -5 followed by 3 gives -53. The existing leading-zero behaviour needs a fresh check after this. The memoryPressed flag is cleared only when the digit lands on a NUM and replaces it, and C leaves it alone. So "5 MS + 3 4 =" keeps the flag set through 3 and lets 4 replace 3. Likewise "5 MS C 1 2" makes 2 replace 1. Clearing the flag on every NUM press, wherever it lands, fixes both. I'll also update the comments on the field and on C.

MR on an empty stack currently does nothing but set the flag. It should push the memory value as a new NUM, just as it does after an operator. With DOT on top it still does nothing but set the flag. Tests should pin down -53, 17, 39, 78 and 6 for those sequences. They should also cover MS, M+, M-, MC and MR on one form.